The StackWatcher notification code and several neighbouring files use local variable names that break the project's usual C# style. Two places declare a local called _popup, which looks like a private field because of its leading underscore. Elsewhere there is a misspelled "serilizer", vague names like "local" and "url" (the latter for a Hyperlink), _Config/_Window locals, and a stray double semicolon. Readers are misled about scope and meaning. The names should be cleaned up to plain camelCase locals with no change in behaviour.

In this file there are two handlers. One shows a notification balloon for e.Notifications, and the other runs a test request for the selected account. Both build a NotificationPopup into a local named _popup, set lstNotifications.ItemsSource, and pass it to tb.ShowCustomBalloon with the PopupDelay in milliseconds. The underscore prefix is the convention this class uses for fields, such as _stackWatcherConfig, _loggingEnabled and _log. A local named _popup therefore reads like class state when it is only a throwaway object for one call.

I'll rename it to popup in both handlers and change nothing else. The ItemsSource assignments, the balloon call, the Fade animation, the timeout and the logging guard all stay exactly as they are. Both handlers build their popup locally. Promoting it to a real field would keep a popup alive with no need, so a rename is the right fix. SENR is also an odd local name, but I'll leave it alone here to keep this pass narrow.

The same cleanup applies in the related files. Rename "serilizer" to serializer, "local" to visited in Execute, "url" to link for the Hyperlink, and _Config/_Window to config/window in the settings dialog. Drop the doubled semicolon, and replace the redundant "Window mw = this" with direct property assignments. None of this changes behaviour, so there is no new test to write. Building the project and checking that the notification and test-notification balloons still appear is enough.